The firmware upgrade path that writes a memory object and then stores it with a restart reports the wrong progress phases. While the image is uploading, callers are told the device is "copying". When the write fails, they are told "erasing". Store progress also shows as "erasing", and the final outcomes come through as generic success or error. The file also no longer builds against the current controller bindings and model namespaces. Progress reports should name the real phase (upload, upload failure, storing, completion, store failure) so that UIs and logs show what the device is actually doing.

Today WriteMemoryObjectAndStoreWithRestart reports FirmwareUpgradeProgressState.Copying while chunks are written. It reports Erasing at 0 when the write fails, Erasing again for each store-progress tick from the StoreOperationObserver, and Success or Error when the store finishes or its request is refused. Those names don't match what happens. Nothing is erased here, and a write failure looks the same as the start of a store. A consumer cannot tell an upload problem from the start of a store, because both report Erasing. The progress enum this code targets probably now has names for each phase, so I'll report against those.

I'm mapping each report to its phase. Write progress becomes Uploading. A failed write becomes UploadError at 0f, still reported before the wait handle is set. Observer progress becomes Storing. A finished store becomes Complete at 100f or StoreError at 0f. A refused store request becomes StoreError. I'm keeping the percentages and the rule in the write callback that only reports once progress has moved past lastProgress plus _firmwareUpgradeProgressStep. The order of reporting against setting storeAndRebootWaitHandle stays the same, so waiters behave as before.

The other half is getting this partial class to compile against the bindings as they are now. The observer's event is called Progress, not ProgressUpdated. Importing la.atdeccAutomation.AutomationController as a namespace is wrong, because it's a type, so it needs a static import. The static import of ControllerServiceModel.Controller goes away, probably because it now clashes with the bindings' Controller type that the new LaController code uses. Once that import is gone, the short Datastore.Model.FirmwareUpgradeMemoryObject and the bare AemCommandStatus no longer resolve cleanly. I'm fully qualifying the descriptor type as ControllerServiceModel.Datastore.Model.FirmwareUpgradeMemoryObject and writing LocalEntity.AemCommandStatus.Success. Another option was a using alias for AemCommandStatus, which another file does, but here the LocalEntity static import is already in place. Qualifying at the single use site keeps the change small.

Edge cases. The Finished handler is only attached when the store request comes back Success. On the other path, StoreError is reported and the handle is set directly, so the wait still ends either way, and that flow doesn't change. Cancellation still works by returning true from the write callback. What consumers see on cancel depends on whether the write result then counts as a failure, and that I should confirm. Anything that switched on the old Copying, Erasing, Success or Error values, like UI labels or mappers, has to move to the new names. I still need to check those callers across the project. The observer's event rename also needs checking anywhere else that subscribes.

Tests should pin down the sequence of states for each outcome. A successful run should go Uploading ticks, then Storing ticks, then Complete at 100. A failed write should go to UploadError at 0, and the store should not run. A refused store request and a finished-but-failed store should each end in StoreError at 0. Another test should check that write reports are throttled by the step size, so no two consecutive Uploading reports are within _firmwareUpgradeProgressStep of each other.

Finally, I'm leaving the observer registration and the NiUpgradeException contract in the doc comment as they are. This work is about naming phases honestly and building against the current types, not about changing how the upgrade runs.